The outcome names for SSH key installs and removals read poorly. Both enums have an "Unchanged" member, but in each it means a different thing: the key was already present, or there was nothing to remove. The outcomes should be named for what actually happened to the key, so callers and logs are clear. IsInPlace and IsGone must keep their current meaning.

Today SshKeyInstallResult.IsInPlace is true when the outcome is SshKeyInstallOutcome.Added or Unchanged. SshKeyRemoveResult.IsGone is true for SshKeyRemoveOutcome.Removed or Unchanged. The shared word "Unchanged" hides the difference between "the key was already installed" and "the key was never there". "Added" is also weaker than saying the key is installed. I am renaming the members to Installed and AlreadyThere on the install side and to NotThere on the remove side, and keeping Removed. This is part of a wider pass that renames enum members across the project, including session states, ticket and owner-proof verdicts, and device close reasons.

These two properties are pure pattern checks, so I change only the member names they match. The set of outcomes they accept stays the same. The enum declarations and every switch or comparison that uses them probably live elsewhere and need the same rename. Anything that prints an outcome with ToString will show the new names, so I need to check whether logs or serialized text depend on the old names. Tests should confirm that IsInPlace is true only for Installed and AlreadyThere, and IsGone only for Removed and NotThere, with every other outcome giving false.